On the exam-details screen (module 9), pressing Novo after a category was chosen earlier, through Editar or Buscar, must start the new exam with no category. Saving it should then ask the user to fill every field. It must not go on to the exam dialog that stores it. No test covers this yet, so a regression could carry a stale category into a new exam unnoticed.

The category a user picked earlier lives on the form's DTO_Detalheartigo as Id_categoriaservico. The intended behaviour is that btnadd_Click starts clean, so the save path sees a missing field and stops before opening frmExames. I still need to look at the form code to confirm that Novo really clears the category today. Either way, I want a test that pins the visible outcome. I prefer that to reading the DTO field right after Novo, because the field check would tie the test to one way of resetting and would miss a different leftover that still lets the save go through. The test sets the category to "3" to stand in for the earlier Editar or Buscar. It presses Novo, fills txtTexto and adds a line to listdetalhe, and then presses Gravar.

I use the existing helpers NaTela, Mostrar, Campo and Chamar, and record every form that opens through the callback. I clear that record just before Gravar so forms opened during setup do not count. I lock the list because the callback may run on another thread. ID_MODULO is global, so I set it to 9 and restore it in a finally block. I assert two things: something opened, which guards against a pass where Gravar did nothing, and none of the opened forms is frmExames.